Several local variables in the printing subsystem have names that say nothing about what they hold, or that are simply odd. In the paper-size matching loops, the result of converting an allowable paper size to display units is called convertedPaperSizeIngUnit0. In the method that writes the borderless-size cache to disk, the underlying stream writer is called fileYO. Readers have to work out what these hold from context. The variables should be renamed so their purpose is plain, and behaviour must stay exactly as it is. The aim is to make the code easier to read and review.

Today, in two places, a loop over _AllowablePaperSizes converts each entry's PaperSize from its own Units into PrinterUnit.Display with PrinterUnitConvert.Convert. It stores the result in convertedPaperSizeIngUnit0 and compares its Height and Width with the candidate size, ps in the first loop and paper in the second. On an exact match it sets a flag (retVal or found) and breaks. The name is unclear. Its trailing "Unit0" suffix hints at something that is not there, and the value is really just the converted size. In SerializeDiskCachedBorderlessSizes, fileYO is the StreamWriter opened on _FullCachePathName and wrapped by the XmlTextWriter cacheFile. It is then closed in the finally block after cacheFile is closed.

I am going with convertedSize and cacheStream. Each name says what the value is in its own scope, and cacheStream pairs naturally with the existing cacheFile. A longer name such as convertedPaperSizeInDisplayUnits is possible, but the comment above the first loop already explains the unit conversion, so the short name reads better inside the dense conditions. This is a pure rename. The conversion arguments, the exact equality checks, the break logic, and the null checks and close order in the finally block all stay as they are. Each variable is local to its method or loop body, so nothing outside the file refers to it. I will rename every use inside each scope so the code still compiles. The second loop uses tab indentation, and I will leave that untouched to keep the change small.

The same clean-up is happening in other files in the subsystem: temp becomes controlWord around the FPU control-word save and restore, size2 becomes scrollBarWidth, and temp1 and temp2 become deltaX and deltaY. These renames are consistent with that. No new test is needed because behaviour does not change. The existing paper-size matching and cache serialization tests should still pass. A build confirms that no old name is left behind.